Grenades misbehave in two ways. A grenade fired into an enemy standing right in front of the launcher can hit it before the rocket has gone through a single Update, and then the blast does not kill the enemy or add to the score. When two grenades are fired, only one of them is reliably cleaned up after it explodes, so spent rockets can stay in the scene. Every grenade should damage whatever is in range at the moment it hits. Each one should then disappear a few seconds after its own blast.

Right now the rocket fills rifleenemies, gunenemies, heliEnemies and the other lists in Update, every frame. OnCollisionEnter then loops over whatever those lists held at the last Update. If the collision comes before the first Update, the lists are still null, and the loop over rifleenemies.Length probably throws before any enemy is hit. Even after that, the lists can be a frame stale. Cleanup has its own problem. Destroy(GameObject.Find("Rocket2(Clone)"), 4) destroys whichever object Find returns by that name, which need not be this rocket. With two rockets in flight, both calls can land on the same clone and leave the other one alive for good.

I'll move the FindGameObjectsWithTag calls out of Update and into the start of OnCollisionEnter, so the lists are read once, at impact. That covers the early-hit case, reflects enemies alive at the blast, and stops scanning every tag each frame. Keeping the calls in Update and adding null guards would skip the kill rather than make it. I'll also replace the Find-by-name destroy with Destroy(gameObject, 4), so each rocket removes itself. The explosion effect keeps its own 5-second destroy. Tests should check two things. First, an enemy placed at the grenade position and hit right after firing raises GameManager.score to 5 within a frame. Second, after two grenades are fired, no "Rocket2(Clone)" remains once enough time has passed.